Sending a CRM document to Diadoc, and listing our Diadoc documents, crash with null reference or cast errors whenever the data is incomplete. This happens when a document has no main file of the expected type, when a special document has no original file, when a linked account has no INN or KPP, and when a document has no account at all. These are ordinary records, and they should be handled without failing. A missing file should come back as a clear "file not found" result from sending. Missing INN/KPP or a missing account should simply read as null.

Today FillFilePart assigns documentInfo.File from ExecuteFileSelect and goes straight on to read documentInfo.File.FileStorageId. The doc comment already admits that with no matching file the select returns null and the next line throws. GetDocumentWithSigns has the same weakness. It dereferences docInfo.OriginalFile.Id for special documents, and probably the main file's Id otherwise, with no check. In the reader code, FillInnKppFields calls GetString on the INN and KPP columns, which throws on NULL. GetDiadocDocuments calls GetGuid(5) on the account column even when the document has no account.

I want to return early, not throw and catch. FillFilePart stops once File is null, so File and OriginalFile both stay null. GetDocumentWithSigns then returns the document unsigned when File is null, or when it is special and OriginalFile is null. The caller can report the missing file; the send tests expect Error.FileNotFound in both the special case and the main-file case. For the readers, I test IsDBNull before each GetString on the INN and KPP columns and before GetGuid on the account column, and map NULL to null. An account-less row gets a null Account, and the extra per-row account query is skipped for it. This matches what AccountStorage does for INN/KPP in the same pass.

Some things elsewhere have to change with this. GetAccountByInnKpp must match a null KPP with IS NULL, because otherwise every import creates a fresh account. The send path's use of Signs.FirstOrDefault() needs null-conditional access, so that a file with no signatures, or a null Signs list, doesn't throw on PowerOfAttorney. The power-of-attorney reader has to cope with a NULL signature column by giving an empty array. I should still check any other code that reads documentInfo.File or Account to see whether it now meets nulls.

Tests should cover several cases. Importing two documents from a counterparty with null KPP should link both to one account, and sending to that account should succeed. Sending when the document's AccountId is NULL should still work. Sending with a power of attorney whose file has no signature should post its content. Both missing-file cases should return FileNotFound.